The key built from a type plus its extra types collides too easily. Swapping the root type with an extra type gives the same key, and listing a type twice makes it cancel out. Distinct combinations should get distinct keys, with extra-type order still not mattering.

Today the key starts as the root type's handle times 397. It is then XORed with the XOR of the sorted extra handles, each also times 397. Because XOR is symmetric, (A, [B]) and (B, [A]) produce the same key. A type listed twice drops out entirely. Passing the root type as its only extra gives zero. Sorting only hides order, it doesn't fix these cancellations. Swapping XOR for a sum would still be symmetric between root and extras. So I fold instead: seed the aggregate with the root key and compute acc * 397 + handle. That way the root sits in a different position from the extras.

I apply Distinct before sorting so duplicates count once, and sorting keeps the result independent of extra-type order. The fold is wrapped in unchecked because the multiplication can overflow. The null and empty path still returns the root key unchanged. Tests should pin down:
- (A, [B]) differs from (B, [A]).
- (A, [B, B]) equals (A, [B]).
- (A, [A]) differs from (A, []).
- Reordered extras give the same key.